The doc comment on the scene-parts setup has an awkward line break. The cannon entry (BlockModifier11) is split so that "fires" sits alone at the end of one line, and the wrap is uneven against the lines around it. Reflow it so the comment reads cleanly, with its wording left as it is.

The summary comment at the top of this file lists each special block and how it relaunches a pig along its "ChainArc". The cannon clause, "BlockModifier11, fires along its own arc toward its reference point", is broken after "fires". That leaves a short line, and the next line carries the rest of the cannon clause plus the gear entry. I want to rewrap it: finish "fires along its own arc toward" on the first line, then start the next with "its reference point), gear (BlockModifier4, seats a landing pig), boat" so the line lengths roughly match their neighbours.

This is purely cosmetic. The words and their order stay exactly the same, including the modifier numbers and every block description. I am not rewrapping the whole paragraph, because that would churn lines that are already fine. Nothing outside the comment changes, no other file needs to change with it, and there is no behaviour for a test to check.